When the garage steps through cars with the carousel, the header does not show which car is on display or how far it is upgraded. For a locked car, the unlock panel opens without showing that car's requirements. Players should see each car's localized name and its level as upgrades done out of the total. A locked car's unlock panel should reflect the car being shown.

Today UpdateCarMenu re-selects the model when the index changed or no model exists. If there is a garage, it then calls GetSelectedCar() to pick between the normal and lock menus. Nothing writes to the header, so the car's name and level never appear. The lock menu is switched on but never told which car it concerns, so its content probably belongs to whatever car filled it last. I'll add two TextMeshProUGUI fields, carName and carLevel, and fill them on every UpdateCarMenu call. The name is the localized carDisplayName. The level is the localized "LEVEL" followed by CarManager's GetTotalUpgradeCount for the prefab, a slash, and the car's TotalUpgradeCount.

I fetch the CarInfo once and reuse it for the unlock check as well as the header. In the locked branch I also call UpdateParts on the CarUnlockMenuController that sits on garage.unlockRoot. The header fill runs before the garage null check, so the two fields must be wired in the scene or it throws. A test should step the carousel with NextButton and check that the header reads "Datsun" with "LEVEL 0/25". After two handling upgrades, a new start should show "LEVEL 2/25". A locked car should show the league unlock text.